The code that quotes a command line for a shell does the right thing, but its string literals carry needless backslashes around every single quote. This makes them hard to check against the comment's own example. I want the same output with literals that read plainly.

Today `Invoke` wraps `cmdLine` in single quotes through an F# printf format and replaces each `'` with `'\''`. That closes the quote, adds an escaped quote and reopens it, so `it's` becomes `'it'\''s'`. The logic is fine. The trouble is how it is written: every single quote in the regular C# literals is written `\'`, which is a redundant escape inside a double-quoted string. The replacement text turns into a thicket of backslashes, and it is easy to misread which backslash reaches the shell. I will drop the redundant `\'` escapes and keep only the `\\` that must stay. I could use a verbatim string instead, but the smallest readable fix is to stay with regular literals.

Behaviour must not change at all. The format is still `'%s'` and the replacement is still `'\''`. A test should pin down that `it's` yields `'it'\''s'`, that an empty string yields `''`, and that input with several quotes escapes each one. The companion file's `CommandLineEscaper` constructor has a redundant `: base()` that I will drop in the same cleanup.